Assets that live in asset bundles cannot be referenced lazily the way path-based assets can. The existing lazy reference mechanism works on paths, but there is no variant that resolves through the AssetManager. We need a serializable, typed reference that loads a bundled asset on first use, synchronously or as a coroutine. It must never start duplicate parallel loads, and it must report failures as warnings rather than throwing.

The file already has a generic WeakReference<T> base with a cached asset, a path, a guid, an IsAssetLoaded check and an _isLoading flag. Its subclasses override Load and LoadAsyncCoroutine to fetch the asset from different sources. None of them goes through AssetManager, so bundled content has no lazy handle. I'll add a serializable AssetReference<T> constrained to UnityEngine.Object. It reuses the base fields and delegates to AssetManager.Instance.GetAsset<T> and GetAssetAsyncCoroutine<T>. I'm subclassing rather than teaching the base class about bundles so the base stays source-agnostic. Load is a no-op once the asset is cached.

The async path has two races. First, two coroutines may request the same reference, so a second caller waits on _isLoading before checking the cache instead of issuing a parallel load. Second, a synchronous Load can fill the cache while the async request is pending. So I capture the result in a local and assign it only if the cache is still empty. The callback always fires, even on failure, so callers must check IsAssetLoaded. Errors go through a LogError helper that logs a warning with the path and guid.

If the AssetManager coroutine exits abnormally, _isLoading may stay set; that probably needs a look. Tests should pin down that concurrent async calls trigger one manager load, that a sync load during the await is not overwritten, and that the callback fires on failure with IsAssetLoaded false.